While a client owns a coupled trailer, the trailer's pose is meant to stream to the host at 20 Hz, but it goes out noticeably less often than that. The host then draws the trailer less smoothly, and per-second send counts cannot be relied on. It should hold a steady 20 Hz.

StreamClaimedPoses runs once per frame and sends only when Time.realtimeSinceStartup has reached nextPoseSendAt. It then sets the next due time to the current time plus 0.05 s. A frame almost never lands exactly on the due time, so each send runs a little late. Because the next deadline is counted from the actual send, that lateness is added to every period and the real rate drifts below 20 Hz. I will count the next deadline from the previous due time instead, by adding 0.05 to nextPoseSendAt. Then lateness does not build up.

The catch is a long stall, or the first send when nextPoseSendAt is still far in the past. Simply adding one period would leave the due time behind the clock, and a pose would go out every frame until it caught up. A burst like that is useless, because only the latest pose matters. So if the due time lags by more than one period, I reset it to now before adding the period. A lag of exactly one period still takes the normal path. I am also changing the comment from "~20 Hz" to "20 Hz".

A multiplayer test should count the pose packages over the two-second driving window. The client should send exactly 40 and the host should receive exactly 40.